When only today's minute bars are loaded (5-minute or 1-minute view), the price box at the top right compares the latest price with an earlier bar from today instead of yesterday's close. The change, limit-up and limit-down figures come out wrong as a result. Yesterday's close should come from the daily records, skipping any record for today that the updater has already written. The tests should also check that hiding the volume chart gives the three charts above it its room.

Right now `setRightHandStockPrice` takes `closeOLD` from `data[before + CLOSE]`, the last bar of the day before the newest one. For day data that is yesterday. For minute data that begins this morning it is just another bar from today. The change is then measured against that bar. The limit-up and limit-down prices are probably derived from the same base, so they are off too. The existing test gets the right answer only because its minute data starts on an earlier day.

When `MIN5_DATA` or `MIN1_DATA` is set and the before and last bars share the same `DATE / 10000`, I plan to read the day file for `currentStockNo` through `readLongFile` and `getDataCode`. I walk it from the end, six longs per record, and take the close of the first record whose `DATE % 10000` is not today's month-day. I don't simply take the last day record, because the updater may already have appended today's bar, and that would make the change zero. If the file is missing, `readLongFile` returns null and I keep the minute-bar fallback instead of throwing. Because the comparison uses only month and day, a year boundary could in theory match the wrong record. That seems acceptable here.

The new test writes day records for 16, 17 and 18 March, where the 18th is "today". It feeds two minute bars from the 18th and checks the label text, so the 17 March close (5000) must be used and the 18th skipped. While I'm in this file, I'll also tighten the volume-hiding test. After `menuItem154` hides panel4, panel1's height should grow from a quarter to a third. That is about 4/3 of the earlier height, within two pixels for rounding.